The "produced but not sold" report, produced by DProduceNotMarketNew.QueryProduceNotMarketNew, overcounts customer intents. A car type can map to more than one plan code in the car type plan table. When it does, a single customer intent is counted once for each matching plan code, so the report shows inflated intent numbers for those car types. Each intent should count exactly once per car type, no matter how many plan codes share it, so dealers and regions see accurate demand figures.

The query behind QueryProduceNotMarketNew builds its intent counts by following a chain of joins. It goes from the customer intent to the dealer customer and on to the car config. From there it reaches the small car type and then the car type plan table, matched on THIRTEEN_PNAME and brand, and finally climbs the organisation hierarchy through dealer, small area and big area. Going by the symptom, the plan-table join probably fans out. Two plan rows can share a THIRTEEN_PNAME and differ only in EIGTEEN_CODE, so each intent row is duplicated before it is aggregated. The fix probably belongs in the data access class rather than in this file, and I still need to read that SQL to confirm exactly where the duplication enters.

There are two ways to fix it. One is to count distinct intent numbers. The other is to reduce the plan table to one row per car type and brand before joining. I prefer the second. Counting distinct values fixes only this one column, while any other aggregate in the report would still be inflated. It could also hide legitimate duplicates elsewhere in the query. Whichever approach I take, the result should still come out as one row per car type for the dealer.

The test should reproduce the fan-out with the smallest setup possible. It needs one intent at level A for dealer D8923, whose config resolves to small car type SC8923. It also needs two plan rows for SC8923 under brand B8923, plus the dealer, small area and big area rows so the hierarchy joins succeed. I run everything inside RolledBack so none of the fixture data survives the test. The assertions are that the report returns exactly one row and that its INTENT_COUNT is 1. Checking for a single row also catches a fix that removes the inflation from the count but still splits the result into one row per plan code.